The code that merges the record log and builds the picture data buffer is full of casts that do nothing. Examples are dividing a byte count by (ulong)8, re-casting recordCount to ulong when it is already ulong, and wrapping literal lengths and offsets in (ushort) or (uint) when calling Global.memcopyA. These casts make already dense arithmetic harder to read, and the IDE flags them as redundant. I want them cleaned up so the code is easier to follow. Behaviour must not change: record counts, progress reporting and buffer layout must stay exactly as they are.

Right now recordCount and index are computed as (ulong)Count/(ulong)8. Once the left operand is a ulong, the constant 8 converts implicitly and the division is done in ulong either way, so the second cast adds nothing. The same holds where index is recounted after each insert inside the merge loop. The progressBar call casts recordCount to ulong, but it is declared ulong two lines below the record_a assignment, so that cast goes too. I'm only removing the casts that a reader has to parse for nothing. The cast on the left operand stays, because it is what makes the division ulong.

In the picture buffer routine, the call that copies PicDataHead passes (ushort)16 as the length. A constant 16 in range converts implicitly to a ushort parameter, and it works just as well if the parameter is wider. The neighbouring calls already pass bare 0 and 8, which suggests the signature accepts plain literals. The per-index copy casts (16 + i * 8) to uint. This one needs care. If i is uint, the expression is already uint. If i is an int variable, C# will not implicitly narrow a non-constant int to uint, and dropping the cast breaks the build. So I still need to check how i is declared and what memcopyA's offset parameter type is before removing that cast. The Address computation nearby already mixes 16 + 8 * PicAllNumber without casts, which hints the types line up.

Nothing else has to change. No values differ, the division is still integer division in ulong, and the buffer offsets are the same. The checks I care about are that the project compiles and that a merge of a known .dat file gives the same outRecord length, index and logged counts as before. A picture upload should also produce a byte-identical DataBuf header and index table.